The criteria-to-query code for our standard-domain entities builds "set" constraints (IN-style filters on MolecularWeight, Name, OmegaA and similar properties) by copying SetConstraintValues element by element through LINQ before passing them to CreateDataValue. The values are probably already the typed arrays the factory expects, so each query pays for an extra enumeration and allocation, and these files pull in System.Linq only for that. The set-constraint values should be passed through as the arrays they already are, consistently across the query builders, with no change in the filters produced.

Today, when a criterion such as criteria.MolecularWeight, criteria.Name or criteria.OmegaA carries SetConstraintValues, the code calls Cast<double>() or Cast<string>() on it, then ToArray(), and hands the new array to StarfishQueryFactory.CreateDataValue. That value is wrapped by CreateValueOperand and added to parameterBindings at the index that CreateParameterOperand just reserved through parameterBindings.Count. The null check and the else branch for single values stay as they are. Only the way the array gets to CreateDataValue changes.

Cast<T>() returns the source unchanged when it already implements IEnumerable<T>. If SetConstraintValues already holds a double[] or string[], the LINQ chain just enumerates that array and copies it into a fresh one of the same type. That is wasted work on every query, and in some of these files it is the only reason System.Linq is imported. A direct cast to double[] or string[] passes the existing array through as is, and the typed CreateDataValue overload still gets the array it wants.

I prefer a plain array cast to other options, such as keeping Cast but dropping ToArray, or using as with a fallback. The element type is fixed by the QueryDataTypes used in each parameter operand: DOUBLE for the numeric properties, NVARCHAR for Name. A cast keeps the call sites as short and uniform as the surrounding lines. The main edge case is the runtime type. Cast<double>() accepted any IEnumerable whose items unbox to double, such as a List<double> or an object[] of boxed doubles. The direct cast only succeeds for an actual double[]. So I still need to look at where SetConstraintValues is populated, and at its declared type, to confirm it always holds an array of the exact element type. If it does not, this would start throwing InvalidCastException where it used to work. Sharing the caller's array instead of a copy also means later changes to that array would be visible to the binding. That is probably harmless, but worth keeping in mind.

The same pattern appears in the other standard-domain query builders (SlippageFactor, ChokeLength, HorizontalDistance, HeadFactor, Manufacturer, the flow-rate criteria and others), and they should change together so the code stays consistent. In each file I also need to check whether anything else still uses LINQ before removing the using System.Linq directive, so the build does not break.

A test should build criteria with set constraints for both a double property and a string property. It should check that the binding added to parameterBindings contains the same values in the same order as before, at the index matching the parameter operand. It should also confirm that the single-value path in the else branch is unaffected, and that null SetConstraintValues still takes the else branch.